In-process tests can only get a running game by starting a new colony, because that same step also creates the scene. A test that wants to begin at the title screen, such as playing the tutorial from its start, has no way to get the scene alone. It needs a way to set up the scene once without starting a colony.

Today `InProcess.NewColony` does two jobs. When no `GameBehaviour` exists yet, it sets HOME to a fresh home from `HostRun.NewHome()` and calls `GameHost.CreateScene()`. It then always calls `setGameStateGameNew`, presses through "press_any_key", and runs frames until colonists have landed and the camera is no longer cinematic. The tutorial test I want to write has to pass through the title screen and click "tutorial" itself. For that it needs only the first part, followed by `setGameStateTitle`.

I am pulling the guarded scene creation out into a public `Scene()` and having `NewColony` call it. This keeps the one-time check in a single place, so repeated calls in the same process still reuse the existing scene. I am not adding a flag to `NewColony`, because it would read poorly and mix two separate intents. A test should confirm that `NewColony` behaves as before. It should also confirm that the tutorial can be driven from the title screen after `Scene()` alone.